The terminal control's flex-frame test handlers no longer build against the updated DaliSequence API, where AddFlexCommand now expects two further arguments. The three handlers (flex frame alone, flex frame between two disabled-device-type commands, and flex frame followed by two of them) should compile again. They must keep sending exactly the frames, and in the order, they send today, because these sequences are used to check how devices react.

Three click handlers in this control each create a DaliSequence with DaliSequenceResult and call AddFlexCommand(6, true, 52). In the first, the flex frame stands alone. In the second, it sits between two copies of the 0xFE/0x1D "disabled device type" three-byte command. In the third, one copy comes before it and two come after. Each handler then sends the sequence through selector.SendDaliSequence. AddFlexCommand probably now takes extra trailing parameters, likely a per-frame reply handler and a tag, in the same way AddThreeByteCommand accepts a reply in the new SendCommand helper. So the old three-argument calls fail to compile.

I will pass null for both new arguments. None of these handlers reads an answer to the flex frame, and null keeps the current fire-and-forget behaviour. I could instead put a three-argument overload back into DaliSequence, but stating the arguments at each call site keeps the API single and makes it plain that no reply is expected. The frame order, especially the flex frame placed between the two copies, must not change. Any other callers of AddFlexCommand in the project still need a look. A test should check that each sequence holds the same frames in the same order and that no reply callback is attached to the flex frame.